The ENIP description text length (32 bytes) is hard-coded in several places in the code that packs and unpacks device configuration. The serializer and the deserializer must agree on this size, and so must whatever limits the user-entered text. Duplicated magic numbers make that agreement fragile. The size should be defined once, so that all of these places stay consistent when it changes.

Right now the packing code allocates textBytes and swappedTextBytes as 32-byte arrays. It encodes the description with code page 1251, byte-swaps it into swappedTextBytes, and copies the result into the output buffer at shift, which then advances by 32. The reading side walks the same 32 bytes two at a time. It appends byte i+1 before byte i and skips anything below a space, then advances shift by 32. That is five separate literals that must match each other and the device layout. TouchEnipDecription looks like the natural owner of the limit, so I'll use a MaximumTextLength constant from it everywhere. A local const in this file would remove the duplication here but could still disagree with the length limit on the description itself.

The value has to stay 32, or the offsets of the coefficients that follow would shift. The loop steps by 2, so the length must be even. I need to check that MaximumTextLength exists, is public and const or static, and holds 32. A round-trip test should pin this down: a full-length and a short description survive pack/unpack, and the bytes after the text block land at the same offsets as before.